When a forced update is required but the new package cannot be fetched, the launcher shows the update prompt once and then seems to stall if the download check fails. The user should be prompted again so they can retry or quit, rather than be left stuck.

The coroutine in CLaunchPatchWnd that handles a required new version probably checks each candidate package URL in turn. When one is reachable, it calls Application.OpenURL, yields a frame, and calls Application.Quit. If none is reachable, the coroutine simply ends. Nothing is on screen after that, so the player has no way forward. My fix is to show the LaunchText10 message box again after the check finds nothing, with TryDownLoadNewVersion on ok and Quit on cancel. That lets the user retry once the server is back, using the same prompt and callbacks as the first attempt.

Because the new prompt comes after the success branch, that branch needs a yield break after Application.Quit. Quit does not end the coroutine, and in the test harness it only logs, so without the yield break a successful launch would fall through and show the prompt as well.

The test serves only on the backup port with min_ver forcing the update, and moves android.apk out of the served packages folder so the first attempt fails. The callback for the second prompt moves the file back and answers ok. The test then asserts that the prompt appears twice, followed by OpenURL for the backup port's apk and Quit.